In WebConnect, both Set and Revoke read the "origin" parameter into a temporary variable named raw that is used only once, on the very next line. Fold that read into the normalization so each method reads more directly. Behaviour and error messages must not change.

Set and Revoke both start the same way. They cast p["origin"] to a nullable string and store it in raw. They pass raw to WebOrigins.NormalizeTyped and throw a CommandException with the "https://name[:port]" message if the result is null. Nothing else reads raw, so the variable adds a line to each method and carries no meaning of its own. Passing the cast straight into NormalizeTyped keeps the same evaluation order, the same null handling and the same exception text. It is purely a tidy-up.

I could pull the shared two-step pattern into a helper, since both methods repeat it. For two call sites with two identical lines each, that seems more indirection than it saves, so I only inline the variable. The Pairable check, the edit flag parsing, Sites.Set and Sites.Revoke stay untouched. Existing tests that cover a malformed origin throwing the CommandException, and a valid origin passing through, should still pass without change.